The transaction list for a fixed asset can't yet be narrowed or ordered the way users need. They want to limit it to a financial year and a period range and still get the right rows. They want the newest transactions first as a sort choice, and that choice should stick when the list is reopened. They also want to hide postings that cancel each other out within the same asset. Today, postings made without a financial year show no year, so filtering by year misses them.

The in-memory query first computes the running totals for each transaction. It then filters only by processing date range and by the canceled/cancellation flag. The only ordering it knows is date plus reference number. Any other sort value leaves the list in its stored order. When a transaction is posted, the code fills in the asset code, the number and a default processing date, but never a financial year. Filtering by year or period has nothing to match against for those postings.

So at posting time I fill a missing FinancialYear from FAFinancialYearShort.GetFAFinancialYearShortForDate, using the asset's company and the transaction date. I only do this when it is null, so a caller's explicit year is kept. The test, though, expects an empty year cell for a manual depreciation. That path probably sets its year elsewhere or not at all, and I should check it.

For the newest-first sort I order by TransactionDate descending, then TransactionNumber descending, so same-day postings come out in reverse posting order. For hiding balanced entries, I walk the transactions once and collect a set of ObjectIDs. A pair counts when a transaction points to a CorrTransaction on the same asset and is not itself a cancellation. Both the transaction and its partner go into the set. Cancellations are left out because the existing canceled filter already covers them.

Since the set is built from the full list, the pairing holds even when the date filter would drop one side. The form should also refresh depreciations before loading. A test should pin down the year column, filtering by year and by "to" period, the message when the "from" period is later than the "to" period, the C, B, A order under the new sort, and that the sort choice survives reopening.